The count overloads of AddNPO, AddOwnedNPO, AddNPO_Xml and AddOwnedNPO_Xml each hold their own copy of one loop. The loop builds a list, calls the single-object overload count times and returns the ids. When one copy is fixed or changed, the other three can drift. I want the four to share one place for this "repeat and collect" behaviour, so any change is made once. What each overload returns, how many objects it adds, and their public signatures must stay the same, because callers use them directly.

Right now, each of the four count overloads (AddNPO, AddOwnedNPO, AddNPO_Xml, AddOwnedNPO_Xml) has the same body. It creates a List<PlantObjectId>, runs `for (int i = 0; i < count; i++)`, adds the result of the matching single-object overload with the same arguments, and returns the list. The bodies differ only in which single overload they call and which arguments they pass. The duplication is purely mechanical: four copies of one loop, each with its own chance to go wrong.

I want one private helper that takes the count and a delegate producing one PlantObjectId, and runs the loop once. Each public overload becomes an expression-bodied member that passes a lambda capturing its own arguments. A Func<PlantObjectId> fits because every single overload returns exactly one id, and the lambda hides the different parameter lists, so the helper needs no knowledge of owners, drawings or the XML variants. The helper can be static, since it touches no instance state. The instance calls happen inside the lambdas, which capture `this` implicitly. I place it next to AddOwnedNPO's count overload, which was the second copy, and its loop body becomes the helper's body.

I considered generic alternatives, such as Enumerable.Range(...).Select(...).ToList(). I keep the explicit loop because it leaves the comparison against a decimal count exactly as it is today. Range needs an int, so I would have to convert count, and that would change behaviour for fractional or negative values. With the loop kept, a count of 2.5 still runs three times (0, 1, 2 are all below 2.5), and zero or negative counts still return an empty list. I also keep the count parameter as decimal in the helper for the same reason, and I do not move it to int.

Order and laziness matter here as well. The old code called the single overload eagerly and in sequence, and stopped at the first exception. Because the helper calls add() inside a plain loop and adds each result straight away, the side effects happen in the same order, each object is created before the next one starts, and an exception propagates the same way without returning a partial list. Each lambda is created once per call, and it captures the arguments rather than copying them, which makes no difference since none are reassigned.

Nothing outside this class needs to change. The public signatures, the parameter names and the XML doc comments on the single-object overloads stay as they are, and cref references to those overloads keep resolving. The helper needs System's Func. I expect the file already imports System, but that still needs a check. The same cleanup is happening in the data-view classes, where the filter-removal block moves into a shared protected method, but that work is separate from this class.

A test should call each of the four count overloads with a few counts and compare against calling the single overload directly. It should confirm that a count of 0 returns an empty list, that a count of 3 returns three distinct ids in creation order, that a fractional count rounds up as described, that the owned variants still end up owned by ownerId, and that the XML variants still go through the XML path.